The price slider in the product creation view does nothing useful. Dragging it while designing a potion should pick one of the scenario's price points. The chosen price should show on the sell-price label, be saved as the finished potion's price tag, and decide its price segment. A "Price_Sale" trend modifier should then sell the potion one price point lower. Without this the player cannot set what a new potion sells for.

Today the scene setup adds nine fillers under the PriceSlider's layout, but the Slider itself is never configured to match them. It has no whole-number steps and no maximum tied to the fillers, so a drag cannot map cleanly to an index in scenario.potionPricePoints. I'm setting the Slider's maxValue to 8 with wholeNumbers on, so each filler is one whole step. That gives slot indices 0 through 8, which matches the nine fillers, and the slider value can be used directly as the price-point index. I choose this over converting a continuous value in code, because the fillers already suggest discrete slots.

The product view has to show "Sell price: {points[i]}¢" as the slider moves. On finish and confirm, the created potion entity needs a Shop.PriceTag carrying both Price and PricePoint. Potion.GetPrice should return that price, and the Potion's PriceRange should follow from the slot; slot 7 should land in PriceSegment.Premium. The "Price_Sale" modifier should lower the returned price by one point rather than by a percentage. Whether that already happens in Potion.GetPrice still needs a look. A sale at slot 0 is an edge case I should check so it doesn't index below the array.

The test should drive the real UI. It should drop Mandrake and Toadstool, set the slider to 7, and check the label text. Then it names the potion and confirms. It should pin down the PriceTag (price and point), GetPrice, and the segment. Last, it should run AddPotionTrendModifier through Lua and expect points[6].